Several view and factory classes in the PFR, FSGS and FSRAR modules carry explicit casts that add nothing. Examples are the `(Snils)` cast around `VerifiableSnils.Parse(...)` before formatting, and `(EDOAddressObject)null` or `(EDOIndividualInfo_2_00)null` in conditional expressions. They make the statement-building code harder to read and suggest conversions that do not happen. Please remove these redundant casts. Behaviour must stay exactly the same: SNILS validation and the printed SNILS form in the XML, and null address parts and abonent sections when the data is empty.

Today the view code validates the certificate's SNILS by calling `VerifiableSnils.Parse(snils)`, casts the result to `Snils`, and calls `ToString(true, true)` to get the printed form for the XML. An invalid value throws inside `Parse`. When building the abonent, `Individual` and `Juridical` are filled by a conditional on `TaxpayerType`. The branch that does not apply gives an explicitly typed null, such as `(EDOIndividualInfo_2_00)null`. The address mapper does the same for `City`, `District`, `Locality`, `Region` and `Street`, using `(EDOAddressObject)null` when the source string is empty. These casts are probably left over from when a conditional expression needed both branches to share a type. In these conditionals the other branch already gives the type, so a bare `null` is enough.

Removing the null casts cannot change behaviour. Each property still gets null for an empty field, or a new `EDOAddressObject` / mapped info object otherwise. I will keep `NullIfEmpty()` for the plain string fields as it is. The SNILS cast needs more care. Dropping it only compiles if the type that `Parse` returns exposes `ToString(bool, bool)` itself. It must also resolve to the same method as the `Snils` one. If `VerifiableSnils` hides that overload with `new`, or has a different overload that binds better, removing the upcast would quietly change which method runs. I still need to check this in the SNILS types before I rely on it. I will not keep the cast "just in case", because the point is to make the code say what it does.

The same cleanup applies across the other modules. The PFR factories use the identical SNILS pattern. The FSGS entity getters return `ulong?` and `DateTime?` through typed nulls. The FSRAR factory casts the document to `IEntity` before reading `Identifier`. That last one only works if `Identifier` is not an explicit interface implementation, so it needs a look too. The FSGS report-name code casts `OKUD` and `IdF` to `UInt32` before `ToString("D7")` and `ToString("D3")`. I have to confirm their declared types give the same padding, particularly that no negative values are possible. I will keep the existing comments, since they still describe what the code does.

Tests should pin down the observable output. A valid SNILS must give the same formatted string as before, and an invalid one must still throw. `MapAddress`-style mapping with empty city, region, locality, region code or street must produce nulls, and non-empty values must produce objects with the matching `Name`. The abonent must hold only `Individual` for non-organizations and only `Juridical` for organizations.